The test fixture has no scan button that both sorts to an FTP destination and has a notice configured. The existing "Ftp" button uses NOTICE_NON. So nothing checks that the popup notice for an FTP-sorted scan carries the FTP login user and password. Such a button is needed in the fixture so that a test can pin this behaviour down and catch regressions.

The fixture setup registers MFP-01 with the buttons "Local", "Ftp" and "Broken", and writes the matching UseButton entries to PanelSetting.xml. "Local" points at SRT_LOCAL with notice NTC_1. "Ftp" points at SRT_FTP but with NOTICE_NON. So no configured button routes a scan to the FTP folder and also raises a notice. A test that scans on such a button and inspects the popup, expecting it to end with SortService.User and SortService.Password on separate lines, needs a button of that kind to exist.

I don't want to change the existing "Ftp" button to NTC_1. Tests that rely on it producing no notice could start seeing extra popups. Instead I add a fourth button that reuses SRT_FTP and REN_1 but takes NTC_1. It has to be added in two places: the RegistrationInfo UseButtonList, and the UseButton list, with matching names. Otherwise the MFP won't offer it, or the panel lookup will fail. The new test scans with the upper-case "FTPNOTICE", so the button-name matching is probably case-insensitive; that still needs a look. The test should wait for a popup mentioning FTPNOTICE_106.pdf and assert that it ends with the login. That pins down both the file name and where the credentials appear.